When I press Load for a print queue whose capabilities cannot be read, the Load fails partway and leaves things in a bad state. The "please wait" dialog stays open, the driver preferences window is not closed, and drawing on the parent form stays suspended, so the window looks frozen. Also, each reload throws away the old feature cards in the available list without freeing them. A failed Load should still close the wait dialog and the driver window and let the form redraw. Reloading should release the cards it replaces.

Today the Load handler suspends drawing on ParentForm and clears flowLayoutPanelAll. It then opens the driver preferences window and starts a waiting thread, an STA thread that shows the wait dialog. Next it reads the capabilities with PCXmlConvert.CreatePrintCapabilitesFromXML over PrinterQueueUtils.GetPrinterCapability(driverName), stores them on _controlManager.PrintCapabilities, and adds a PrintFeatureControl for each feature with a known selection type and at least one available option. Only after all that does it call hallasanController.Close(), abort waitingThread and call ResumeDrawing. If anything in the capability read or the feature loop throws, none of that cleanup runs. The wait dialog stays up, the driver window stays open, and the form never repaints.

The fix is to run everything from reading the capabilities to the end of the loop inside a try block, and to move Close, the thread abort and ResumeDrawing into a finally block. I still let the exception propagate. Catching it here and showing a message would hide the failure from callers and tests. The finally block only has to guarantee the cleanup. I update the comment about when the driver window is closed so it also covers the failure case. The thread start and the driver window lookup stay outside the try. A failure there happens before there is anything to close.

Close now runs on error paths, so it must not throw in turn. That would mask the original exception and skip the thread abort. The controller is changing alongside this. Close becomes null-tolerant when no App.CANCEL control is found or the control cannot be invoked, and GetSelectionType tolerates a missing driver window. I depend on that and don't need to guard the call here. On the reload side, Controls.Clear() only detaches the cards. I dispose each card first, iterating over a copied list, because disposing a control removes it from the collection while I walk it. Cards already moved to the selected list are untouched.

A test should point Load at a queue whose preferences window exists but whose capabilities cannot be read. It should assert that Load throws, and that no WaitingForm remains open afterwards. A separate check should confirm that a normal Load still fills the available list and also leaves no wait dialog behind.